Closing a statement isn't atomic. It inserts the statement row, with its balance computed from unassigned cash register entries, and then stamps `statement_id` onto cash register and receipt rows. These run as independent writes. A failure partway, or a concurrent insert, can leave a statement whose balance doesn't match the rows assigned to it. Statement closing must be all-or-nothing and consistent.

Right now the method opens a connection and runs three commands in autocommit mode. The first is an INSERT into statement whose balance comes from a subquery summing `amount * currency_rate` over cash_register rows where `statement_id IS NULL AND receipt_id IS NOT NULL`. The second is an UPDATE of cash_register, and the third an UPDATE of receipt, both setting `statement_id` where it is NULL. Between the steps, another session can add a cash_register row. That row then gets stamped with the new statement without being counted in its balance. If the second or third command throws, the statement row already exists while some or all of its rows stay unassigned.

I'll begin a transaction on the connection at Serializable isolation, attach it to each command via `cmd.Transaction`, and commit just before returning `statementId`. Read Committed would not stop the gap between the sum and the updates; Serializable makes InnoDB lock the rows it reads. On an exception the transaction is never committed. Disposing the connection should roll it back, though an explicit rollback or a `using` around `tx` would be cleaner and I should consider it. Contention under Serializable may cause deadlock errors, which end up in the existing catch. A test should show that a failure after the insert leaves no statement row, and that the balance equals the sum over the rows assigned to it.